The managed Lighting wrapper has no way to be created. Callers need to construct one, optionally skipping the motherboard check, so they can drive the RGB chip at all. A failed native construction must not leak the native block it allocated.

The wrapper holds a logic.Lighting* and already has teardown that runs native destruction before freeing the 64-byte block, skipping both steps on a null pointer. What it lacks is a constructor, so nothing sets that pointer. I add Lighting(bool ignoreMbCheck). It allocates 64 bytes with Module1.@new, which matches the size teardown frees, and hands the block to Module1.ConstructLighting along with the flag. ConstructLighting can throw: when the driver fails to load, on a board verdict when the check is not ignored, or when the chip ID reads 0xFFFF. It releases its own Sio before rethrowing, but the 64-byte block is mine. So I catch, free p with delete(p, 64u), and rethrow unchanged. The field stays unassigned and therefore null, which the teardown path already handles. GC.KeepAlive(this) keeps the object alive until construction completes.

Tests should pin down three things. First, each error code surfaces from the constructor. Second, ignoreMbCheck suppresses only the board verdict and not the load failures. Third, a successful construction lets settings round-trip through the chip.